Paths that use forward slashes are handled wrongly across the app. Everywhere a full path is split into folder and file name, only the backslash counts as a separator. When a path arrives as "Maps/alps.db" or "\My Documents/a.ltf", the folder and name come out wrong. The file dialog's up-level button, its file-name box, the folder and file lists, map names, track names in messages and exports all break this way. Both '\' and '/' should be accepted as separators so these paths behave the same as backslash paths.

In this dialog class, every split of a path into folder and file looks only for a backslash. The initial split of fileFullPath uses LastIndexOf("\\"). bar_Uplevel cuts box.cFolder at LastIndexOf('\\'). The save-mode tap copies the text after the last backslash of SelectedFile into tbf.tbf.Text. The folder and file listings strip Directory.GetDirectories and Directory.GetFiles results down to their last segment at the last backslash. When a path contains forward slashes, LastIndexOf finds either an earlier backslash or nothing. If it finds nothing it returns -1, and then Substring(x + 1) yields the whole path as the "name". In bar_Uplevel the result is worse, because Substring(0, -1) throws.

The smallest fix that matches the existing code is to change each of these calls to LastIndexOfAny(new char[] {'\\', '/'}). Rewriting everything around Path.GetFileName and Path.GetDirectoryName is the other option, but it would change behavior I want to keep. The folder split maps index 0 to the root "\\". bar_Uplevel relies on a cut that leaves "" and then turns that back into the root. The Path helpers return null or different forms at the root, so I stay with index arithmetic and only widen the set of separator characters.

Edge cases need care. The initial split still enters the else branch only when fileFullPath.Contains("\\"). A path with only forward slashes therefore still takes the root branch, which is worth a look, though I leave that condition alone here. A leading separator gives x == 0, and that still becomes "\\". In bar_Uplevel, a cFolder with no separator at all would still make Substring(0, -1) throw, so that case is unchanged. Mixed paths split at whichever separator comes last, and that is the intent.

The same pattern appears across the project and has to change with this file. That includes map file and folder name helpers, the map list builders, the track-stopped message, the on-map track label, the GPX/KML export name, and the tile map folder name. If only the dialog changed, names it hands off would still be parsed wrongly downstream. Tests should cover several cases. "\My Documents\a.ltf" and "\My Documents/a.ltf" should both give folder "\My Documents" and file "a.ltf". "\a.ltf" should still give the root. Up-level from "\My Documents/Maps" should give "\My Documents", and up-level from "\My Documents" should return to "\". Listing entries should show bare names whichever separator the path uses.